Opening a run's message file or report file fails when the configured message file viewer is a bare program name, such as notepad.exe, that the install ships in its own bin folder. The name is handed straight to process start, so the system looks on the path and does not find the bundled copy, and the user gets the error notice. The viewer that ships with the install should open when it is named without a folder. Full paths and viewers found on the system path should keep working as they do now.

Right now both OpenMessageFile and the report-file routine further down build a ProcessStartInfo directly from ASModel.Model.Properties.MessageFileViewer, with the quoted file path as the argument. A relative name like notepad.exe is therefore resolved by the operating system's usual search, which knows nothing about the install's bin folder under ASEnvironment.ASIEnvVar. If the bundled viewer lives only there, the start throws, and the catch shows ErrorAttemptingToShowMessageFile or ErrorAttemptingToShowReportFile.

I'll put the resolution in one small shared helper and have both call sites use it, so the two paths can't drift apart. The helper combines the bin folder with the configured name. It returns that combined path only when the name is not rooted and the file actually exists there. Otherwise it returns the setting unchanged. This keeps absolute paths exactly as configured, and a name not found in bin still falls through to the normal system lookup, so only bare names present in bin change how they are started. I'd rather not rewrite the stored setting, because the error messages still quote the configured value, and users should see what they entered.

One edge case: a relative path with a subfolder is not rooted, so it is also tried under bin first. That seems acceptable. Tests should cover three cases: a bare name present in bin resolves to the bin copy, a rooted path is returned untouched, and a bare name missing from bin is returned as is.